Pasting a value into one of the schedule view creator's combo boxes, through the context menu or the keyboard, changes the displayed selection but does not trigger the follow-up behaviour that a user's own pick from the list triggers. The form then acts as if nothing was chosen. A pasted value should count as a committed user selection.

The paste delegate reads the clipboard text and walks combo.Items looking for an entry whose ToString matches, using a current-culture case-insensitive comparison. On a match it sets combo.SelectedIndex and breaks. Setting SelectedIndex from code raises SelectedIndexChanged. It does not raise SelectionChangeCommitted, which WinForms raises only for a selection the user makes in the control. Any handlers on this form that respond to a committed choice, probably attached elsewhere to SelectionChangeCommitted, therefore never see a pasted value.

The fix is to call ComboBox's protected OnSelectionChangeCommitted right after setting the index, so those handlers run the same way they do for a dropdown pick. Because the method is protected and I don't want to subclass every combo, I'll reach it through reflection with BindingFlags.NonPublic|Instance, which needs a using for System.Reflection. The call only happens on a match and after the early return for a disabled combo. Any exception, including one from a handler, is swallowed by the existing catch. A test should paste a matching value and check that the commit handler fires once. It should also check that a non-matching paste fires nothing.